When Dialog18 resets its cursor, every Ts and Tb label should lose its Aqua highlight and go back to white. Today that does not happen reliably. The Tb7 label can stay highlighted. The first step of the clearing also looks up whatever label name was in use before, so the result depends on earlier key handling. If that name matches no control, the whole clearing can silently stop partway. A stale highlight points the user at the wrong row, so all fourteen labels should clear every time.

The same clearing loop appears three times in Dialog18: twice inside the key handling and once further down, where it also sets StartPosition. Each pass builds LastLabelString as "ts" & i but looks up LastLabel with Labelstring. It then sets Labelstring to "Tb" & i and looks up Labelbox with LastLabelString, so the two names are crossed.

Traced through, pass i clears ts i through Labelbox and clears Tb(i-1) through the stale Labelstring. Every ts label gets cleared. Tb1 to Tb6 get cleared one pass late. Tb7 is never touched. On pass 1 the lookup uses whatever Labelstring held before the loop. Another handler in this class sets it to names such as "PlT" & a. If that name is not a direct child of the form, Controls.Item gives Nothing, the BackColor read throws, and per the existing comment the key ends in the empty Catch with nothing cleared.

The fix is to have each lookup use its own name: LastLabel uses LastLabelString and Labelbox uses Labelstring. That makes each pass independent of the one before. I am keeping the loops as they are rather than pulling them into a shared helper, so the change stays small and nothing in the surrounding flow moves. The lowercase "ts" still works because lookup by name ignores case, as the comment says. After the loop Labelstring still ends as "Tb7", as it does today.

A test should highlight Tb7, plus any Ts label, in Aqua. It should reach each of the three reset paths with Labelstring first set to an unrelated or missing name. Afterwards all Ts1–Ts7 and Tb1–Tb7 labels should be white and no exception should be raised.